The selection highlight states are named inconsistently across the UI. This screen uses move-style names for valid and invalid positions, while the home screen uses success/failure names. Selection feedback should use one shared vocabulary for good, bad and new placements, so the states read the same everywhere.

In this mover code, after checking whether each dragged object sits in a correct spot, I call UpdateSelectionComponent on the object's container. It gets SelectionState.MoveTo when the position is wrong and SelectionState.Select when it is right. The snap-back path, taken when delta.SMagnitude is at most 2 and _buildingMover re-places _selected[0] at _lastCorrectMovePosition, makes the same choice from _movingCorrectPosition. Meanwhile the home screen picks from Success, SuccessColored and Failure for the same idea. So one enum carries two parallel naming schemes for "valid" versus "invalid placement", and it is unclear which value a new caller should pick.

I am settling on Ok, Bad and New and mapping MoveTo to Bad and Select to Ok here. The conditions stay exactly as they are; only the state values change. The home screen gets the matching rename to Ok/New/Bad. The enum itself and whatever turns a state into a visual probably need updating so that the old members either go away or map onto the new ones. That renderer still needs a look to confirm that Bad and Ok give the highlight these paths showed before. A test should check that an invalid move yields Bad, a valid one yields Ok, and the snap-back path follows _movingCorrectPosition.